The "Static Analysis" global preference ends up without its list of method names. Users should see the choices "First Order", "P-Delta" and "AISC Direct Analysis" for the default analysis method, but the preference currently gets built before those names exist.

DefaultAnalysisMethod is a static readonly OptionPreference. Its initializer passes StaticAnalysisMethodNames, but that array is declared further down, in the Analysis Method Names region. C# runs static field initializers in textual order, so when DefaultAnalysisMethod is built the array is still null. The preference is therefore constructed with null option names. Depending on what OptionPreference does with them, it probably either throws from the type initializer or keeps a null list and then fails or shows nothing when the options are displayed.

I could make DefaultAnalysisMethod lazy or build it in a static constructor. The simplest fix that fits the code is to move the array declaration above DefaultAnalysisMethod in the Global Preferences region, keeping the same name, contents and order so the mapping to StaticAnalysisMethod stays intact. Textual order only holds within one file, so if this is a partial class, no other part should depend on these initializers, and I still need to check that. Other initializers that use the array or the name-lookup helpers also need a look. A test should read DefaultAnalysisMethod's option names and assert they are non-null and equal the three strings, in StaticAnalysisMethod order.